The STOW-RS upload code raises StowRSException with bare negative integers as error codes, such as -1342176976, -1342176977 and -1342176978. Nobody reading the code can tell which failure each number means: a partly uploaded study, instances that were not all uploaded, or a bad HTTP response. The same kind of magic number shows up in other exception sites across the project. The wanted outcome is that every error code is named for its meaning, while the numeric values callers receive stay exactly the same.

Right now the uploader builds StowRSException with literal codes. When an exception was recorded and some instances did succeed, it throws -1342176976. When an instance isn't confirmed as uploaded, or it appears in IdOfFailedUploadInstance, it records -1342176977 in LastException. When the HTTP response isn't handled as a success, it uses -1342176978, with the status code and reason phrase as the message. Only the literals are the problem. The control flow is fine, so the conditions, the duplicate check on FailedtoSendSOPInstanceUIDs and the rethrow of LastException stay as they are.

I'm putting named constants on StowRSException itself: E_CNV_ERROR_DCM_STOW_PARTLY_UPLOADED_STUDY, E_CNV_ERROR_DCM_STOW_NOT_ALL_INSTANCES_HAVE_BEEN_UPLOADED and E_CNV_ERROR_DCM_STOW_HTTP_RESPONSE_CODE. I'm not using a shared static class or an enum. DicomWrapperException and XmlContentException get the same treatment in the other files, so each code lives next to the exception that raises it, and the int parameter of the constructors doesn't change. Each constant has to hold the exact value of the literal it replaces. Callers or logs may match on these numbers, and the codes look like HRESULT-style values (one site uses unchecked((int)0xB000012D)), so a wrong constant would silently change behaviour. A test should build each failure path, meaning a partial upload, a missing instance and a non-success status, and assert the code equals the old numeric value as well as the named constant.